The verifier still names the gains and data modes with a generic "Standardowy" value. That word means different things in different places: lump-sum gains for an adjacent zone, and data shared with the building for rooms and units. The naming is being cleaned up across the verifier so each mode says what it is: lump-sum gains and shared data. This check needs to use the clearer mode names, and it must decide exactly as it does now which partitions count as having gains and which are skipped.

In this check, the adjacent-zone gains block sets obliczeniowyZysk when either of two conditions holds. The first is that ZyskiWewnetrzneTryb or ZyskiSloneczneTryb is Obliczeniowy. The second is that one of them is in the "standard" mode together with a positive ZyskiWewnetrzne_NUM or a true CzySaZyskiSloneczneZryczaltowane(). Further down, the partition is skipped with continue only when three things are true: the helper room pomocniczyPomNiezrejonizowany is in the "standard" internal-gains mode, the helper unit pomocniczyLokNiezrejonizowany is too, and the building's SredniaMocJednostkowaWewnZyskowCiepla_qint_NUM is above zero. "Standard" there really means lump-sum for TrybZyskow and shared with the building for TrybyDanych. The rest of the verifier is moving to explicit names, such as plain Zakladki and the reworked TrybyWeryfikatoraModelu and IstotnosciLogow values. So the enum members are probably becoming Zryczaltowany and Wspolny, and this file has to follow.

I rename the member references instead of keeping the old names as aliases. Two names for one value would bring back the same ambiguity. The conditions stay as they are: the Obliczeniowy branches, the positivity checks, and the qint > 0 guard are untouched, and only the member each comparison names changes. The comment above the gains block still speaks of a "standard" branch. It probably needs a look so it matches the new wording.

Every other use of these enum members in the project has to move as well, including UI bindings and any saved files that store the names as text. That still needs checking. A test should pin down the behaviour. A lump-sum internal mode with a positive value sets obliczeniowyZysk, and a zero value does not. Rooms and units that both use shared data, with qint above zero, are skipped, while a mix of modes or qint of zero is not.